The event handler in this user panel builds the list of columns for the "search any column" lookup in a local variable called `cTemp`. That name says nothing about what the string holds, which makes the lookup setup harder to follow than it should be. Separately, the panel's init method assigns `DbName` from `_UID02119CV.DbName` twice in a row, which looks like a copy-paste slip and invites needless double-checking. I want this code tidied so the column list's purpose is clear from its name and the redundant assignment is gone, with no change in behaviour.

Right now the handler declares `cTemp` as an empty string near the top, alongside `cEntity` and `spEventOpts`. Inside the lookup branch it resets `cTemp`, appends ten semicolon-prefixed column names from BPNRTBM, running from BPN_CODE and BPN_NAME01 through ACC_CODE01 to ACC_CODE08, and stores the result in `_XEventArgs.Data["LOOKUP_COLUMN_NAME"]`. The comment above the block explains that the list starts with an empty entry because of the leading ';'. The code works, but `cTemp` hides what the value is. A reader has to trace it down to the LOOKUP_COLUMN_NAME assignment to learn it is the lookup column list.

I'm renaming the variable to `cLookupColumns` in the declaration, the reset, every append and the final assignment. I'm keeping it as a local string built the same way, not restructuring it into a join or a constant. The goal is clarity with an identical resulting string, and the existing comment about the leading empty entry still describes it exactly. Changing how the string is built would risk altering the separator layout that downstream lookup code probably relies on.

In the init method, `_UID02119CV.OnInit(objHttpContext)` runs and then `DbName = _UID02119CV.DbName` appears twice back to back. The second assignment re-reads the same property right after the first, so it adds nothing unless the getter has side effects. I should glance at that getter to be sure, but it is most likely a simple property. I'll drop one of the two lines.

Before finishing, I still need to search the rest of the method for any other use of `cTemp`, since a leftover reference would break the build. Neither edit should change runtime output. A sensible check is that the LOOKUP_COLUMN_NAME value for this panel is still exactly the same semicolon-delimited string, with its leading separator. Another is that `DbName` still matches `_UID02119CV.DbName` after init.